Several files in the REST service's plugin code, along with others across the service, carry `using` directives for namespaces they no longer reference. These clutter the headers, raise IDE and analyzer warnings, and suggest dependencies on message-bus, application and WebSocket model namespaces that aren't actually used. Trim each file's imports to what the code really needs, without changing behavior.

This plugin service file in GALNOTO.REST.Service.Services.Plugins imports a lot of namespaces. There are the message namespaces for Application and WebSocket.MessageBus, and the REST SmartHomeLayer device messages. There are the Application and MessageBus model namespaces, including MessageDispatcher. There are Plugins.Devices, and three WebSocket.REST model namespaces. Probably none of their types are still referenced, most likely because earlier refactors moved that logic elsewhere. What the file still needs is the System namespaces, the REST.Plugins messages, the Plugins and Plugins.Operations models, the SmartHomeLayer device and plugin-device models, and GALNOTO.REST.Service.Models. I only want to delete directives, not rename or consolidate anything, so the public surface and behavior stay exactly the same.

The same cleanup applies to the other files I'm touching, for example the camera service, the SmartHomeParser files and the plugin helpers. The risk is extension methods and types that only resolve through a directive. If an extension namespace is dropped by mistake, the build breaks, and no existing test would catch it first. Before deleting anything I still need to check each namespace against IDE0005 or the compiler's unused-using diagnostics. The check that matters is a clean build of the whole solution with no new warnings. No new unit test is needed, since nothing should behave differently.